The colour-mapped grid control misbehaves when data is assigned. Colours can come out wrong because the colour range is not refreshed from the new data's minimum and maximum. The control can also crash while drawing small grids with few columns. Flat data, where every value is the same, can produce a meaningless palette index. Assigning any data should draw cleanly with correct colours.

When data is assigned, the setter walks the values to find _dataMin and _dataMax and then calls Draw straight away. The min and max that the palette lookup uses are never updated from those results. I should call SetMinMax just before Draw so the colour range follows the new data. That exposes a second problem in the palette lookup. factor divides the palette length by (_maxDataValue - _minDataValue). When every value is equal, that denominator is zero, and multiplying by (value - _minDataValue), also zero, gives NaN. NaN fails both the upper clamp and the "< 0" check, and casting it to int is not meaningful. I'll make the existing lower clamp also treat NaN as 0, rather than special-casing equal min and max earlier on.

In the space-rectangle drawing, pyramid is (_columns / _labelsSpread - 1) / 2. For small column counts this is 0, and then _columns / (pyramid * 2) throws a divide-by-zero. Guarding the divisor with Math.Max(1, ...) is the smallest fix. When pyramid is 0 the loop that uses the offsets never runs anyway. Tests should cover a uniform-valued grid that maps to index 0, a narrow grid that draws without throwing, and new data that moves the colour range.